The ping completion handler crashes when a ping finishes without a reply object, for example when it is cancelled or fails. Such pings should still report a result to the view, with placeholder TTL and time and an unknown status, instead of throwing.

The completion handler reads e.Reply.Status twice: once to decide whether to fill in TTL and round-trip time, and again when passing the status string to _callback. When the ping fails or is cancelled, e.Reply is probably null, so the first read throws a NullReferenceException and the second is never reached. The view's callback is then never called, and that host's row is left without a result.

I am guarding both reads. The success check now needs a non-null reply, so ttl and time keep their "-" defaults. The callback gets IPStatus.Unknown's string when there is no reply. I chose Unknown over an empty string or a custom message so the view still receives a value from the normal IPStatus set. I am not adding a check on e.Error, since that would need wider handling. A test should complete a ping with a null reply and assert that the callback receives "-", "-" and "Unknown". It should also check that a successful reply still reports TTL and round-trip time plus one.